The header headline label in the main form drops ampersands from the text it shows. For example, a system or page name containing "&" loses the character or gains a stray underline. The headline should show the text exactly as given, so names read correctly.

Right now lblHeadline is a plain WinForms Label with the default UseMnemonic of true. That means any single "&" in the assigned text is read as an access-key prefix. The character is hidden and the next letter is underlined, while "&&" collapses to one "&". The headline shows names and titles that come from data, not from fixed resource strings with deliberate hotkeys. So that interpretation is never wanted here.

One option is to escape the text wherever the headline is set, doubling every "&". That spreads the fix across every caller and is easy to miss at the next call site. Setting UseMnemonic = false in the label's initializer fixes it once, for all text. The headline is display-only and no one navigates to it, so losing a mnemonic costs nothing. I'll still check whether any caller already pre-doubles "&". After this change those callers would show "&&" and would need their escaping removed.

A test should set a headline containing "A & B" and check that it renders the literal text.